Building a cut-scene's prefab for tests only works for the start cut-scene. Any other cut-scene, such as the intro, needs its own hand-copied builder in the test file. I want one way to build any cut-scene's prefab by id, so copies don't drift apart.

Today ScenePrefabs.StartCutScene sets up the player and then builds the GUI/CutScenes/StartCutScene prefab inline. It loads the GameObject, adds a UITexture and an AudioSource, adds a VideoCutScene, and sets its movie from the same path and its sub to a "Sub" UILabel. CutSceneTests has a private Intro() that repeats all of this with "Intro" in place of "StartCutScene". The only difference between the two is the name, so the obvious fix is to take that path-building code out into an internal static CutScene(string id) on ScenePrefabs. StartCutScene then calls CutScene("StartCutScene").

I'm pulling out only the prefab part. The player and close-button setup stays with the start cut-scene, because the intro test calls StartCutScene(screen) and then builds Intro separately. After that I delete Intro() from CutSceneTests and call ScenePrefabs.CutScene("Intro") instead. The existing intro test should still pass and still throw nothing, and it now exercises the shared builder. The art is still expected to be a blank movie named after the id at that path.